Edited Python file modifier parameters are saved with the wrong value type. When a parameter's value changes kind, for example a new boolean or a switch from a string to an object reference, the stored type tag no longer matches the value. The page then cannot be read back correctly. The saved type should always agree with the value, and references should keep their specific kind.

Today the control builds a parameter from whichever input is visible, but it never sets the parameter's valueType. Whatever type the parameter started with, or none for a freshly added one, goes out with the new value. I want the type to follow the value's EasyValueType. Bool, float and int map directly. A string stays kAnimationName if it was loaded as one and otherwise becomes kString. For references I can't infer the specific kind from the value alone, so I remember the type seen in GotParam. I keep it if it was already a reference kind. If it was a plain kind, kAnimationName or kNone, I call SyncRefAndType so the kind comes from the referenced object.

The apply handler also needs fixing: it should abort when any control yields no parameter, and it should actually assign the new array to the modifier. The page reader must build plPythonFileMod objects too. A test should edit the file name, remove a parameter, add a bool with ID 7, apply, reload the page, and check the new values and types.